When a model stage is given its actor content (a WAS skin, an explicit list of frame specs, or a portrait) before it enters the scene tree, the actor sprite comes up blank once the stage is shown. The frame data, direction counts and portrait-fit state are already loaded, but nothing is drawn. Configuring the stage before adding it to the tree should give the same result as configuring it afterwards. That means the actor frames appear, and portraits keep their scale-to-fit look. Screens that build and configure controls before parenting them currently show empty stages.

All three loaders on OfficialModelStage resolve a frame spec and load `_loadedFrames` through `OfficialKitAssets.GetFrames`. The WAS path uses `OfficialSkinPresets.Frames(wasSpec)`, the direct path uses `frameSpecs` or an empty array, and the portrait path uses `OfficialSkinPresets.Frames(portraitSpec)`. The portrait path also sets `_isPortraitFit` and relies on stretch flag 3 with zero patch margins. `_Ready` only sets `MouseFilter`, calls `EnsureChildren`, marks `_readyDone`, refreshes the layout and toggles processing. It never pushes frames into `_actorSprite`. My reading is that the loaders only hand frames to the sprite when it already exists, probably gated on `_readyDone` or on the children. So a stage configured before `_Ready` keeps its frame data but leaves the sprite empty. I still need to confirm that gating in the parts of the loaders I'm not changing.

Rather than restructure the loaders to create children eagerly, I'll have each one record the spec it resolved in a field. Then `_Ready` replays it right after `EnsureChildren`, at which point `_actorSprite` is guaranteed to exist. The replay sets `StretchFlag` to 3 for portraits and 0 otherwise, zeroes `PatchMargins` for portraits, and calls `SetFrames` with the stored spec. Keying on `_isPortraitFit` keeps the portrait look consistent with the live path. Because the WAS and direct loaders clear that flag, the plain stretch mode follows from the last load. The replay runs before `RefreshStageLayout` and the `SetProcess` decision, so layout and animation see the same state they would after a late configuration.

Edge cases: a null `frameSpecs` becomes an empty array, so the replay calls `SetFrames` with nothing, which matches what a configured-after-ready stage would show. A stage that is never configured leaves the field null and skips the replay. Layered sprites are not handled here. A test should configure each loader type on a detached stage, add it to the tree, and check the sprite's frames and stretch settings.